The transpiler in WorldPointerEventsPatch that swaps the UnityEvent Invoke call for the pointer-aware routing call carries an extra step. It should read as directly as the surrounding yields, and the emitted instructions, labels included, must stay exactly the same.

At the point where the transpiler finds the call it replaces, it copies that instruction with the HarmonyLib.CodeInstruction copy constructor. The copy is overwritten into an Ldarg_0 with no operand, stored in a local named replacement, and yielded on the next statement. After that comes a Call to route. Because the copy is built from the original instruction, it keeps the original's labels, which the comment relies on, so any branch that targeted the old call now lands on the Ldarg_0. The local does nothing beyond being yielded once, so I inline it into the yield return, matching the Call that follows.

The risk is dropping the copy constructor and building a fresh instruction, which would lose the labels and break jumps into that spot. I keep the copy constructor and the object initializer as they are. The check worth keeping is that the patched method still emits Ldarg_0 carrying the original labels, followed by the Call to route, in place of Invoke.